The world map class no longer builds against the current talk system, which now identifies talks by number rather than by name. The world-map first-view talk and the new-world-unlocked talk still pass string names, so they don't match. The class also appears to refer to a return-scene name and a transparent render-queue value that it doesn't define. Other code needs a plain static way to ask whether this earth map is the one in use. The map should build again and play both talks as before.

Today the map coroutine builds its talks with TalkSystem.TalkData("WorldFirstView", …) when the world is first shown, and "UnLockNewWorld" with areaMessages when a new area unlocks. It then polls completed until the talk ends. The talk data appears to be keyed by numeric IDs now, so these string literals no longer fit. I'll give each talk a named int constant, 10000101 for the first view and 10000102 for the unlock. That keeps the magic numbers in one place rather than inline at two call sites. The numbers have to match the talk table's entries, and that still needs a check. If they're wrong, the talk may never start and the wait on completed could hang the coroutine.

The class probably uses STAGE.NAME_STAGE for the scene a declined stage entry falls back to, and RenderQueue.ForceTransparent for clouds and stage marks. I'll define both locally as a small nested static class and enum, not change every use site. The scene is CONSTANTS.SCENE_LOBBY and the queue is 3000, Unity's transparent queue. A local definition keeps the existing references readable.

For callers that need to know whether this map is active, I'll add a static IsUsingAtlantisEarthMap that returns whether GetGlobalInstance() is non-null. It will be false before the map exists and after it is torn down. Those callers still need a look. Tests should check that the first view and an unlock each start the talk with the right ID and complete, that a declined entry returns to the lobby, and that the static check follows the instance's lifetime.